The slicer dialog has several problems. When models are sliced one at a time, the dialog freezes while each slicer runs, because it waits up to a minute and then reads the slicer's output on the UI thread. Slicers that are launched and left running have their output captured but never read, so they can stall. Overwriting a saved slicer command removes the first preset with the same name, which may be the wrong one, and fails if none matches. After any save or overwrite, later edits to the command list stop being tracked. All of this should work reliably.

Here is what the code does now. In the branch that launches one slicer per STL file without waiting for it, each `Process` is created with `RedirectStandardOutput = true`. Nothing ever reads that stream, and the `Process` object is never disposed. The batch branch, which passes every file in a single argument string, has the same redirect setting. In the sequential path, `slicer.WaitForExit(60000)` runs directly on whatever thread is executing the async method. Then, inside the `DispatchManager.UpdateUIThreadSaveAsync` lambda, `slicer.StandardOutput.ReadToEnd()` runs on the UI thread. The code's own comment admits that a slicer still running after the timeout blocks that read until it closes the stream, and during that time the UI hangs.

For the launched-and-forgotten processes, I'll turn redirection off. A redirected pipe that nobody drains can fill up and block the child, and we never use that output anyway. I'll also declare the process with `using`, so the handle is released when the block ends. Disposing a `Process` only frees our handle and does not kill the slicer, so the fire-and-forget behaviour stays the same. The batch launcher gets the same redirect change. For the sequential path, I'll move the wait into `Task.Run` and read the output with `ReadToEndAsync` before switching to the UI thread. The dispatch lambda then only appends the string that has already been read. The read can still take as long as the slicer keeps its stream open, but it no longer holds the UI thread. One thing I must confirm: the process whose output is read there still has redirection enabled. If it doesn't, accessing `StandardOutput` throws, so that process's `StartInfo` needs a look before this goes in.

For the overwrite, the current code calls `Commands.First(item => item.Name == SelectedSlicerCommand.Name)`. That has two problems. With duplicate names it can remove a different preset than the one being overwritten. With no match it throws and falls into the catch block. Since `oldCMD` already holds the preset being replaced, I'll remove it directly. If it has somehow left the collection, `Remove` just returns false and nothing throws.

The listener issue comes from `Commands = new(Commands)`, which runs in the overwrite, the add, and the third save branch. Each run builds a fresh `ObservableCollection`. Whatever earlier code subscribed `Commands_CollectionChanged` to the old instance is left behind, so later edits to the new list go unnoticed. I'll resubscribe right after each reassignment. I still need to check the `Commands` setter. If it already attaches the handler, this would double-subscribe and fire twice per change. In that case the subscription belongs in the setter instead.

Tests should cover these cases. Overwriting when two presets share a name should remove exactly the selected one. Overwriting must not throw when no same-named preset exists. After each of the three save paths, adding or removing a command must raise `Commands_CollectionChanged` exactly once. On the slicing side, the sequential run should keep the dialog responsive while a slicer runs, and its output should still appear in `Console`.